The names of the content-integrity states on the Pulse settings models are misleading. A newly built model that was never loaded from the device looks like an unmodified one, and the state after a read or an accepted write is named unclearly. The states should say plainly whether a model was ever filled from the device.

Today the slave and UART settings dialogs copy the read values into Model and then set ContentIntegrity to Original, so the copy does not count as an edit. They set Original again once WriteRegistersOf… succeeds, before ResultModel copies Model. The models' constructors and their clone methods set Unchanged. So a blank, never-read model and a model that matches the device carry two names that sound alike, and code that asks "is this clean?" can mix them up. I am renaming the enum members rather than adding new ones next to the old ones, because two names for one meaning would make the confusion worse.

Every place that compares against or assigns the old names probably needs updating too, likely including UI bindings or converters. The constructor comment that says a model "starts as Unchanged" needs a look. The order stays the same: the state is set after CopyFrom, and a rejected write returns false without touching the state or ResultModel. Tests should check that a new model and a clone start Undefined, that a read or an accepted write leaves Initiated, and that a failed write changes neither.